The shared walk value on Temple is named as if it were a distance, but the Library screen and the Temple itself pass it to WalkToX as the second argument, which is the walking speed. The misleading name makes the hero walk code hard to read and tune. It should be renamed so its name says it is a speed, with identical behaviour on both screens.

In the Library screen the heroes walk in toward _kfX_POSITION_HEROES_STOP plus their offset, and walk back out to _kfX_POSITION_HEROES_START plus the offset. Both times the second WalkToX argument comes from Temple's public static readonly float, which is 90. On the walk in, the editor passes 1000 instead. That second argument is probably the walking speed, since the value is shared across screens whose start and stop points differ. The name HeroWalkDistance hides this, and the comment above the walk in repeats the wrong name.

I am giving it an accurate name, HeroWalkSpeed, and not adding a separate constant to Library, because both screens should keep one shared value. The value stays 90 and the editor shortcut of 1000 stays, so nothing plays differently. Temple is being renamed in the same pass, so every reference has to follow, including the comment here. Any other user of the field probably needs the same update. A quick check is that the project compiles and that heroes still walk in and out at the same pace on both screens.